Enemy turns have three off-by-one errors. An enemy queues one more intent than its difficulty calls for. The check for whether an enemy can kill the player assumes a maximum damage one higher than any roll can reach. An enemy whose health has dropped to exactly zero still takes its turn. Enemies should queue the intended number of intents, judge lethality from their true maximum damage, and not act once dead.

The intent loop runs from 0 through intentAmount inclusive, so it adds intentAmount + 1 intents. The comment openly describes this, yet the amount from CalculateIntentAmount is clearly meant to be the count. I make the bound exclusive so exactly intentAmount intents are added. The new comment promises at least one, which only holds if CalculateIntentAmount never returns zero, so that needs a look. EnemyCanKillPlayer scales 2 + AttackVariance by difficulty. Its own comment admits this is the exclusive upper bound of the base damage roll in GetActionOfType, not a value the roll can produce. That overstates damage and can flip the choice toward lethal behaviour when the player is exactly in range. The largest real roll is 1 + AttackVariance, so that is the value to scale. I would confirm GetActionOfType still rolls with an exclusive integer upper bound.

ExecuteIntent returns early only when _health < 0, so a corpse at exactly 0 still executes its intents. Zero should count as dead, so the guard becomes <= 0. Tests should cover these cases:
- the intent count equals CalculateIntentAmount at several difficulties;
- EnemyCanKillPlayer is true only when scaled (1 + AttackVariance) exceeds PlayerHealth, checking the boundary where the two are equal;
- ExecuteIntent does nothing at health 0 and acts normally at health 1.